The bot configuration editor is full of bare numbers. The eight values per skill line, the four personality weapon lists, the index of the Normal personality, and the window-show flag passed when opening the website links are all written as literals in many places. Nothing behaves wrongly today, but a reader cannot tell what each number means, and changing one count means finding and updating every copy by hand. Missing one would quietly break saving or loading the config. These places should use named values, and the editor should keep reading, writing and displaying exactly as it does now.

Several places in this file hard-code the same meanings. Each Skill line holds eight fields. The writer loops `j < 8` over `configValues`, the parser rejects any line where `param.Length != 8`, and then loops `i < 8` to store the fields. `SetDefaults` and the tree-building code in `AddSection` also loop to 8. The comment "8 node entries." shows the number was already hard to follow. The weapon lists appear the same way: `new ArrayList[4]`, the loops that fill them with `i < 4`, and the per-weapon `WeaponItem` add loop. `Entries` returns `weaponList[3]`, and only the comment explains that 3 means the Normal personality.

Nothing is broken, but the problem is that the counts are linked. The parser's `param.Length` check and the writer's loop must agree, or a file this editor saves becomes a file it refuses to load. Five separate literals for one count make that agreement fragile. The weapon array size and the fill loops have the same issue. So I'll use one named count per concept, `NUM_SKILLENTRIES` for the skill fields and `NUM_PERSONALITIES` for the lists. They will sit next to the existing `NUM_WEAPONS`, which the code already passes to `new ArrayList(NUM_WEAPONS)`, so the style matches. I need to confirm these constants are declared in this file, or declare them there, with values 8 and 4 so nothing changes.

For `Entries` I'll index with `(int)Personality.Normal` instead of a separate constant. The enum already states the meaning, and tying the index to it means the lookup follows the enum if it is ever reordered. I'll reword the comment to match. I'm only assuming that `Personality.Normal` equals 3. I have to confirm that in the enum, because if it differs, name and description lookups would read another list. The comment says every list holds the same 26 weapons, so that would only matter for ordering, but I still want the value to match.

The two `ShellExecute` calls pass a bare `1` as the show command. I'll pass `UnmanagedUtils.ShowCommands.SW_SHOWNORMAL`. That only compiles if `UnmanagedUtils` exposes a `ShowCommands` enum and the `ShellExecute` declaration takes that type for its last parameter, not an int. Since nothing outside this file changes, I need to check that the enum and that parameter type already exist. I also need `SW_SHOWNORMAL` to equal 1 so the browser still opens as before.

Some literals stay as they are. The skill-level loops use `i < 6` over `SkillLevel`, and the field split at `i <= 3` picks the image index. Those have their own meanings and are outside this change. I'm limiting the work to the skill-entry count, the personality count, the Normal index and the show command, so the change stays mechanical and easy to review.

Since behaviour shouldn't move at all, a test should do a round trip. Load a config, write it with `WriteOutputConfig`, and check that each Skill line still has exactly eight comma-separated values, with the turn speeds written with ".0". Then parse the output back without the length check throwing. A line with seven or nine values should still be rejected. The manager should build four weapon lists, each containing every weapon. `Entries` should return the same list object as the Normal personality's entry. The link handlers aren't easy to test automatically, so for those I'll check that the enum value passed equals 1.